Across the position-tree code, record types are checked against bare numbers: 1, 4, 6, 7, 8 and 17 on m_SatzArt. The meaning of each type lives only in nearby comments, and those comments often just repeat the number. Readers have to remember what "type 7" or "type 8" means. A typo in one of many near-identical conditions is easy to miss. The checks should name the record type they mean (root, title, package, service line, accessory and so on), with behaviour left exactly as it is.

In this file, the sort-by-position-number pass has two conditions that take part only when m_SatzArt is 4, 6, 7 or 8. The first picks which records take part. The second picks which following siblings are compared. A separate test keeps the pass from descending into type 8. In the service-posting walk, type 4 recurses through RekuServiceErrichten, and types 7 and 6 go to ServicePostenErrichten. None of these literals say what they are. The same numbers repeat across the project: in the copy routine, quantity editing, sum building, price overrides, measurement input, numbering, and the supplement and cost-group searches.

I will replace each literal with the named record-type constant. The mapping is 1 to BSA_LVROOT, 4 to BSA_TITEL, 6 to BSA_PAKET, 7 to BSA_LSTG, 8 to BSA_ZUBEHOER and 17 to BSA_SUSP. The constants are probably defined where the other files can reach them, but that needs a check before I rely on it. I will keep each condition's structure and operand order as it is. That includes the inequality against type 8 and the 7-then-6 order in the service branch. Reordering, or folding these into a helper like "is leaf type", would be a separate behavioural review, and it could hide a mismatch between sites that differ on purpose. The numbering code, for instance, includes 17, and the cost-group search walks into type 6 while the supplement search does not.

The main risk is a wrong mapping, so each constant's value has to be confirmed against the numbers it replaces. The other files touched here use the same names, and they must stay consistent with this file. Existing tests on sorting and service posting should pass unchanged. A small test that pins each constant to its numeric value would catch any future drift.